Loading the channel list from the embedded JSON and filtering channels for other countries both build a list, then copy it again for no reason. Every load or filter switch pays for an extra list allocation. The result should be the same list contents without the redundant copies.

GetChannels creates an empty List<Channel> up front. It then overwrites it with the result of JsonConvert.DeserializeObject inside the using block. After the reader is disposed, it returns returnList.ToList(), which is a second full copy. The initial empty list is thrown away, and the final copy adds nothing because the deserialized list is already a fresh List<Channel>. I'll return the deserialization result directly from inside the using block. The reader is still disposed on exit, and the embedded-resource lookup and its null-stream behaviour stay as they are. One difference is that the old ToList() would throw if DeserializeObject ever returned null, while returning directly passes the null through. Callers probably need a look for that.

The same pattern appears in the view model. OtherCountriesChannels already ends in .ToList(), yet the caller calls ToList() again when assigning ChannelsList. So I'll return the filtered list directly and drop the caller's extra copy. A test should pin down that the loaded channels and the other-countries filter give the same entries in the same order as before.